When several open documents are closed in one pass, some are left open. The application's alert setting is not always put back to its earlier value after a close. The last sheet of a drawing is never checked for drawing views. All documents should close, the alert setting should be restored, and every sheet should be visited.

In the close path I set `DisplayAlerts` to `Program.PR.ChiediConferma`, call `Document.Close()` and then `DoIdle()`. The enclosing loop probably walks `Documents` by an index `i`. When a close succeeds, the collection shrinks and the next document takes the current slot, so the loop moves past it. My fix is to record `Documents.Count` before the close and step `i` back when the count afterwards is lower. Checking the count, rather than assuming every close worked, covers a close that is cancelled or fails: in that case the count stays the same and `i` is left alone. The `finally` block only turns alerts back on when they were on before. If they were off and `ChiediConferma` was true, they stay on. Assigning the saved `displayAlerts` value directly handles both cases.

Separately, the sheet loop runs from 1 while `j < sheets.Count`. That skips the last item of this 1-based collection, so the bound needs to be `<=`. A test should do three things. It should close several documents in a row and check that none are left open. It should start with alerts off, run a close, and check that they are off again. It should use a drawing with more than one sheet and check that views on the last sheet are handled.